The command-line driver only finds buttons inside the topmost dialog, or on the screen when no dialog is open. Some buttons sit outside any dialog yet are drawn over everything, such as overlays or popups that do not count as dialogs. Pressing them by name fails with "no button or handler", and the status listing omits them. Both should see any button that is actually on top and clickable, so that scripted play can reach it.

Right now Press and the status printout both call Live<Button> on the first entry of Dialogs(). Press falls back to a handler lookup and then reports "no button or handler". The status code filters to active, interactable buttons that no CanvasGroup blocks. A button that belongs to no dialog is therefore never listed and can never be pressed while a dialog is open, even when it is visibly in front. I want one helper that both callers share, so that Press and the listing cannot drift apart. It returns the top dialog's live buttons, followed by screen-wide buttons (Live<Button>(null)) that pass a hit test at their own centre.

The hit test matters. Concatenating every screen button would expose ones hidden behind the current dialog. So I convert the button's world position to a screen point with RectTransformUtility.WorldToScreenPoint, passing a null camera, which probably suits an overlay canvas but needs a look for camera-space canvases. I then ask Engine.HitTest what is there and keep the button only if the hit object is under the button's transform. That requires Under(g.transform, x.transform) to mean "g is x or a descendant of x", which I should confirm. A button may appear in both halves of the result. Press takes the first match, and the listing already uses Distinct on names, so duplicates do no harm. A test should cover two cases: an overlay button outside any dialog can be pressed, and a screen button hidden behind a dialog stays excluded.